When the message box is shown again while it is already open, it misbehaves. The dismiss button can end up firing its handler more than once per click. A timeout left over from an earlier message can close the new message early. Each message box should close only once, and only on its own timer or its own button press.

The static show method on OverlayCanvas clears canDiscard and adds discardMessageBox as a listener on the first button of messageDialogue. When the transition finishes, it starts a DoDelayed coroutine if timeOut is positive. Nothing keeps a handle to that coroutine, and nothing removes the listener first. So each call stacks one more copy of the same listener. A timer from a previous call keeps running and can close the box that replaced it. I'll store the coroutine in a new messageBoxCoroutine field and stop it at the start of each show call. I'll also remove the listener before adding it. RemoveListener on a handler that isn't registered does nothing, so calling it every time is fine.

Stopping the previous timer only happens on a later show call. I should also check whether discardMessageBox itself ought to clear the handle or stop the timer when the user dismisses by hand. A test should show the box twice with a short timeout on the first call and a longer one on the second. It should then confirm that the second box stays open past the first timeout. It should also confirm that one click calls discardMessageBox exactly once.